Several command-parameter and response variables across the MT35X algorithm classes have names that do not match what they hold. In this Run method, the status-register read uses the opaque name smr7. Rename it to something consistent with the other operations so the code is easier to follow and maintain. Behaviour must not change.

Today Run builds an SQspiCommandParameters for "Read Status Register" from AlgoMt35Commands.ReadStatusRegister, with no address and zero dummy cycles. It stores this in a local called smr7 and passes it to _api.ReadDataFifo to read one byte into reg. The name smr7 is unclear and tells a reader nothing. The same cleanup is happening in sibling operations: cmdRdStatusReg becomes cmdRdOtpControlByte or cmdRdRegister where it read other registers, res1 becomes response, and respond becomes data. This method should follow suit.

I'm renaming only the local, to rp, short for read parameters. Its sole use is the ReadDataFifo call on the next line, so no other reference needs updating. The command arguments, the read length, the failure check and the ViperException text all stay as they are. I'm also leaving rstatus and reg alone to keep the change small. Since nothing observable changes, there is nothing new to test. Existing coverage of the status-register read, if any, should pass unchanged, and a clean compile confirms no stray reference remains.